The questionnaire layout settings controls still create their colour pickers for prohibition errors, header row background, price adjustment warnings and total row background from the old ZaldeVia controls namespace. The shared Lighthouse core WinForms library now provides the colour picker, and other forms are being moved onto it. This designer code should build its pickers from the shared library as well, so that colour selection looks and behaves the same across the studio and the old duplicate control can eventually be dropped.

Today the designer-generated InitializeComponent builds four pickers with BRASATEC.ZaldeVia.Controls.ColorPicker: ctlProhibErrorColor and ctlHeaderRowBackColor inside groupQuestionFormat, and ctlPriceAdjustmentWarningColor and ctlTotalRowBackColor inside groupPriceDisplay. The surrounding controls, such as ScriptTextBox, NumericTextBox and GroupPanel, keep their current namespaces. The move is only about the colour picker, which now comes from BRASATEC.Desktop.WinForms.Lighthouse.Core.Controls.

The fix is to point these constructor calls at the fully qualified type in the core namespace. I keep the full qualification rather than adding a using, because designer files regenerate and because BRASATEC.ZaldeVia.Controls is the enclosing namespace. An unqualified ColorPicker would probably still resolve to the old type while it exists, or become ambiguous. The matching field declarations further down the designer file need the same type, or assignment fails to compile. Those declarations are probably in a hunk I am not touching here, so they still need a look. Any code-behind that reads or sets the picker's colour, or wires its events, has to match the new control's members. Other forms in this migration needed renamed members, for example cmdFormat in place of btFormat on the format editor. The picker's btSelectColor button is still referenced elsewhere, though, so that name is probably unchanged.

To test it, I open the settings page in the designer and at runtime, check that all four pickers show and keep their saved colours, and check that picking a new colour still updates the layout settings.